When a player from level ten onward fails a level, the fail view should offer the hot pack with a one-hour countdown. Today the hot-pack status checks behind that offer are unimplemented and throw, and nothing covers the behaviour.

Right now `IsInHotPackTime` and `FindNextValidPack` in `UserStatusManager` just throw `NotImplementedException`, so a fail view that asks whether to show the hot pack cannot work. In the status code, an unset deadline (tick 0) counts as still on offer. A deadline in the future keeps the offer open. A bought pack (-1) or a passed deadline ends it. The pack to offer is the next unbought one, capped at the last in `HotPackItems`. I also want the hour to start when the offer first appears, not at some earlier point.

The test pins this down through the UI. It sets the cleared level to 10 and plays level 1. It adds moves, forces a fail by tapping a pair, and closes `UIPlusStepView`. After a one-second wait, the `HotCell` in `FailView` shows the `hot_welcome` banner and the timer reads "(00:59:59)". The timer reading shows the hour started just now, and the test also checks that the engine logged no errors.